Setting a facet-checked property on an AUTOSAR domain object throws a NullReferenceException when the value fails its facet check and the object has no referrable ancestor. This happens, for example, when a fragment is built on its own or read before it is attached to a package. The setter is meant only to report the bad value to the validator and then store it anyway, so reading and writing never reject input. Instead it crashes. A bad value should still be reported and stored whether or not an ancestor exists.

In the MaxInstances, MaxSamples and MaxSamplesPerInstance setters, a value that fails CheckPositiveIntegerFacets leads to a pattern-constraint message for the validator. The path in that message is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null when the object has no referrable ancestor, such as a freshly created or not-yet-parented element. In that case the property access throws before SubmitMessage runs and before the value is stored. The comment says a value that fails the check is only reported and never rejected, but the crash breaks that promise.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string gives an empty string, so the path becomes just "/.../" and the message is still sent with the property name and value. I could skip reporting when there is no ancestor, or wrap the call in try/catch, but both would lose the diagnostic or hide other faults. A bare "/.../" path is still readable and names the property. The same pattern appears in many generated setters, including MessageId, Inplace, PositionInTable, Category, ConstrLevel, AutoStart and QueueLength, so I am applying the same change to each one for consistency. The rest of the project still needs a scan for further unguarded GetAncestor<...>().ElementPath uses.

A test should build one of these objects with no parent, assign a value that fails the facet check, and assert three things. No exception is thrown, the validator receives a message whose path is "/.../" and whose property name is, for example, "MaxSamples", and the getter returns the assigned value. A second case with a parent should show the path still starts with the ancestor's ElementPath.